The telemetry event names sent from this controller no longer match the names the rest of the diagnostic app now uses. The installed-products event and the app-start event still go out under the old names. They should be reported under the current names, so that dashboards and queries group them with the same events sent from other controllers.

This controller builds two EventTelemetry objects. The installed-products one is named from EventTracesType.ProductosInstalados and the app-start one from EventTracesType.StartApp. The EventTracesType members are being renamed across the project. The other controllers already move to names like inicioPelvefen, accesoDiagnose and accesoActualizador, and the install helper moves to instalacionComponente. If the old members go away this file stops compiling. Even if they stay, its events would show up under names nobody queries anymore.

So I map ProductosInstalados to obtencionComponentesInstalados and StartApp to inicioPelvefen. inicioPelvefen is also the name the initial-page event in another controller now uses, so app start is counted under one name wherever it fires. That merging is deliberate, and anyone reading the counts should know about it. Timestamps and properties such as dataHostName stay as they are.

Before dropping the old enum members I still need to search for any remaining uses elsewhere. A test could assert the event Name strings that each path sends, if tracking can be intercepted.